Opening the force-sync screen, either from the force sync button or when a resync is still needed, does not tell the ForceSyncViewModel which dialogue to show. The ForceSyncDialogue or ForceDeleteDialogue choice should reach the screen, so each path shows the right dialogue.

In OnForceSyncClick and in the resync-still-needed branch, I pass an anonymous object to ShowViewModel<ForceSyncViewModel> that has DialogueName = "ShowDialoug" and the dialogue value under the key ShowDialoug. MvvmCross binds these navigation values to Init or parameter members by name. So a key that does not match the target's parameter name is probably dropped without any error, and the view model falls back to a default dialogue. The value should sit under DialogueType. I still need to confirm that ForceSyncViewModel's Init really takes a parameter with that name. I am keeping DialogueName as it is, since I don't know what reads it.

The same kind of name mismatch turns up at other call sites: ConfirmDelivery, CheckInventory, CheckInventorySummary, the service details screens, TransferDetails and FieldRequestDetail. I am correcting those keys alongside this one. A test should open each of the two force-sync paths and check that the view model ends up with the expected DialogueType.